On the 16-card Lucky table, the repeat button does not bring back the last round's bets. After a result with the print option on, it has nothing to replay. Players expect repeat to restore the previous round's card bets. The 12-card table has the same fault.

When a result arrives, the manager clears Last_BETBOX_LIST and then branches on GS.Inst.Print_V. If it is on, Clear_Old_Bet_List() runs. Otherwise it takes a path that calls DISABLE_BUTTON_AFTER_10SEC(false). Only after that does it enable BTN_REPET, reset Play_Plus and rebuild Last_BETBOX_LIST. It adds every box in AllBox_LIST whose Txt_MyBet text is non-empty, skipping "Row" and "Column" boxes. Clear_Old_Bet_List probably empties those Txt_MyBet texts. If so, the scan finds nothing on the Print_V path, and repeat ends up with an empty list.

I could change Clear_Old_Bet_List or keep a separate copy of the bets. The simpler fix is to take the snapshot first: enable BTN_REPET, reset Play_Plus and rebuild the list, then run the Print_V branch. That branch is otherwise unchanged. Lucky12_Manager has the same order and needs the same move. Row and column boxes stay excluded, since their bets appear to be spread onto the single boxes. I still need to check where repeat gets its stake amounts once the texts are cleared. A test should place card bets, let a round finish with Print_V on, press repeat and assert the single-card bets come back.